The hub methods in Server.Hubs are written inconsistently. Most pass-through methods are expression-bodied one-liners, but a few wrap the call in a block with a local named `_result` only to return it straight away. The methods that notify other clients also name their local `_result`, and the underscore prefix reads like a private field in a class that already uses `_` for injected services. I want these methods tidied into one consistent style: plain pass-throughs written as expressions, and ordinary local names where a local is needed. Behaviour must not change.

The hub exposes many thin wrappers around services. Some are written as expression-bodied members, such as `Document_GetFulfilmentStatesAsync` and `DocumentLine_AddAsync`. Others, for example `Document_MoveHandlingUnitsAsync` and the three `EggGraderProductionSystemMapping` add, update and delete methods, use a block body that awaits the service, stores the value in `_result` and returns it. They do nothing else, so the block and the local add nothing.

A second group needs a local. These are `Driver_AddAsync`, `Driver_UpdateAsync`, `Driver_DeleteAsync`, `Driver_SaveManyAsync`, the `EggGrader` add, update and delete methods, and `EggGraderProduct_SaveAsync`. Each awaits the service, fires a notification through `Clients.Others` and then returns the value. The local here is called `_result`, while fields such as `_driverService` and `_eggGraderService` use the same underscore prefix. That makes a method-scoped variable look like class state, and the name is misleading.

I'll handle the two groups differently. Where the only thing a method does is await and return, I turn it into an expression-bodied member that awaits the service call, matching its neighbours. Where a notification sits between the await and the return, a local is still needed, so I keep the block and rename `_result` to `result`. I'm not dropping the `async`/`await` to return the service task directly. The rest of the file keeps `async ... => await ...` throughout, and changing that only here would create a new inconsistency. It could also subtly alter how exceptions surface, and this is meant to be a pure tidy-up. Folding the notifying methods into expressions is also out. Their order matters: the service call must finish before clients are told, and for add and update the notification uses the returned id.

The semantics stay the same. In `Driver_DeleteAsync` and `EggGrader_DeleteAsync` the notification uses `driver.Id!.Value` or `eggGrader.Id!.Value`, not the result, so only the return uses the renamed local. `Driver_SaveManyAsync` reads `CreatedIds` and `UpdatedIds` from the result and passes an empty collection for deletions, and that stays as it is. `EggGraderProduct_SaveAsync` works out `isNew` before saving and then picks `EggGraderProduct_Created` or `EggGraderProduct_Updated`. It keeps that order; only the local's name changes. The notifications stay fire-and-forget, discarded with `_ =`. `EggGrader_LoadConsumableAsync` returns nothing and has no `_result`, so I leave it alone.

No signatures change, so clients calling the hub are unaffected and nothing else should need touching. Other regions of the hub might still use `_result`; that's worth a quick search so the style is uniform across the file, but I'll keep this pass to the methods covered.

Because this is a behaviour-preserving refactor, tests should confirm that each method still returns what the service returns. The notifying methods should still send the same client event with the same argument after the service call completes, including the created/updated split in `EggGraderProduct_SaveAsync` based on whether the product had an `Id` before saving. For the mapping and move methods, a test should confirm they send no client notification.